On ESIM264 devices, the "zone check events" checkbox (checkBox235) on the settings page is never written to the device. The on-board zones' event registration setting is lost on save. Writing settings should store the checkbox state in the configuration image so it reaches the device.

Right now e264_VarIn saves the management page through Sec262_ManagementSAVE. For version 6 and up, it also saves the EPGM zone and output grids, and then Config264 goes out. The page's handlers are meant to keep Config264 current, but nothing carries checkBox235 into the block. So the zone check event registration of the on-board zones never reaches byte 3612, and that is where Sec264_ZonesOnBoard reads it. The simplest fix is to write the flag directly into Config264 at offset 3612 as a signed byte, 1 when checked and 0 otherwise. I do this right after the management save and before the version check, so it applies to every version, not only version 6 and up. I also update the summary comment so it mentions the new item.

I probably also need to confirm that the read path fills checkBox235 from the same offset. The test should tick checkBox235, write the settings, and assert that device.Image[3612] equals 1. The existing round-trip checks on textBox251 stay alongside it.